A note header edited by hand no longer reads reliably. A flow list holding a clock time, such as `topics: [standup at 09:30, budget]`, makes reading hang, and a key containing an apostrophe, such as `client's name: Anja`, is misread. Both should parse as a reader would expect, and malformed flow lists should fail with a clear error instead of hanging.

The plain-scalar scan inside a flow collection stops at any colon, so `09:30` ends at `09`. The sequence loop then skips spaces and consumes a comma if there is one. Here the next character is the colon itself, which is neither a comma nor the closing bracket, so nothing advances and the loop spins for ever. I want to fix both sides of this. A colon should end a flow scalar only when it is a real mapping indicator: at the end of the line, or followed by a space, comma, `]` or `}`. Separately, the sequence loop should throw "expected ',' or ']' in a flow sequence" whenever neither follows an item, so any other stray character becomes an error and not a hang.

The apostrophe problem is in the key scanner. It treats any `'` or `"` as the opening of a quoted span, so `client's name` is probably taken to start a quote at the apostrophe, and the colon after it is skipped. A quote should count only when it is the first character of the scalar, at `i == start`.

The test should hand-edit a real note header to contain both cases. It should assert that reading finishes within a timeout and that the topics come back as "standup at 09:30" and "budget".